The revive test claims that a revive attempt with too few diamonds shows the buy prompt and grants nothing, but it never actually tries one. It also does not check that such a failed attempt leaves the revive count alone. A player who can't pay must not lose one of the resurgenceCountMax (2) revives. The test should start from a known diamond balance and pin down that the failed click leaves the panel open. It should then check that a later paid revive still works, and that death after that is game over.

Today DeathRevivesForDiamondsUntilTheMaximum pushes the joystick right and only releases it once the revive panel appears. On each of the first two rounds it clicks ClickResurgence and expects the balance to be 100 - 100 * i. So it relies on whatever balance the player starts with, and it only ever revives with enough diamonds. I'll set GameBean.player_diamond to 100 at the start, so the first revive drops it to 0. I'll also walk only until bearCurHP falls below 200 and then stop, which probably keeps the hero standing in the steady thorns so every death comes from them and not from walking on. On the second death the balance is 0. One click must leave p_resurgence active, and then I top up to 100, as if the diamonds were bought elsewhere, and click again. Every successful revive then leaves the balance at 0, so the check becomes a flat equality with 0.

The key edge is the third death. If the unpaid click had used up a revive, the paid one would be the third and the run would end early, or the loop's game-over step would come one death too soon. I need to check whether ClickResurgence counts the attempt before it checks the balance, and fix it so a revive is only counted once it is paid. The existing checks on timeScale, hero.enabled and frozen Time.time stay as they are.